Several host-to-.NET calls in the editor are accepted but do nothing visible. Pressing Escape or starting a capture does not close an open .NET popup. Asking the .NET side to re-check its commands leaves buttons in a stale enabled state. A theme change from the host does not restyle the hosted windows. The editor's popups stay on screen while the host captures. Each of these calls should take effect directly in the .NET UI. CloseActivePopup should report true only when a popup was really closed, so the host knows whether Escape was consumed.

Today EditorStateManager receives the host's interop calls and turns most of them into events. CloseActivePopup raises CloseActivePopupRequested and returns true whenever any handler is attached. CommandManagerInvalidateRequerySuggested raises RequerySuggested. RenameSelected raises RenameRequested before forwarding to the controller. ShowHideChildrenOnCapture stores a ChildrenVisible flag and raises ShowHideChildrenRequested. Elsewhere, EditorOptions.SetOptions raises OptionsChanged, and DotNetAppUtils.LoadThemes stores CurrentTheme and raises ThemeChanged. As far as I can find, nothing meaningful listens to most of these. So the host's requests end in the event and never reach WPF. The symptoms follow: popups stay open on Escape, commands don't requery, the theme doesn't switch, and popups don't hide during capture.

I could keep the events and write subscribers for each one. But every subscriber would only forward to a single WPF mechanism that already exists. I'd rather have the manager call that mechanism itself. CloseActivePopup can delegate to EscapeClosesPopupBehavior.CloseActivePopup, which already knows which popup Escape should close. That gives the return value a better meaning: "a popup was closed" rather than "someone was listening", which used to be true even with nothing open. CommandManagerInvalidateRequerySuggested can call System.Windows.Input.CommandManager.InvalidateRequerySuggested directly. RenameSelected only needs the controller call, since the host shows its own rename UI. ChildrenVisible, CloseActivePopupRequested, RequerySuggested and RenameRequested then go away. I'll grep the rest of the project for any stragglers before deleting them.

ShowHideChildrenRequested is the one event I keep, because there can be many popups and each has to hide itself. NonTopmostPopupInMfcWindow will resolve the EditorStateManager from the container, like it already does for IParentWindowWrapper, and call ShowHide when the event fires. The same thinking applies outside this file. LoadThemes should call ApplicationThemeSwitcher.Instance.SwitchTheme, using "Light" for 0 and "Dark" for any other number. CurrentTheme and ThemeChanged then go, and OptionsChanged is dropped from EditorOptions.

A few edge cases need checking. CommandManager.InvalidateRequerySuggested works against the current thread's dispatcher, so the host probably needs to call it on the UI thread; that needs a look at the interop module. CloseActivePopup must return false when no popup is open, so the host falls through to its own Escape handling. Theme numbers other than 0 all map to dark, including any future values. The static resolution of EditorStateManager in NonTopmostPopupInMfcWindow depends on the container being registered before the first popup is created.

Tests should cover these points:
- CloseActivePopup returns false with nothing open, and returns true and closes the popup when one is open.
- Invoking the requery call causes a bound command's CanExecute to be re-evaluated.
- LoadThemes(0) switches to Light, and a nonzero value switches to Dark.
- ShowHideChildrenOnCapture(false) hides an open non-topmost popup, and passing true shows it again.
- RenameSelected still reaches the controller exactly once.